On the security screen, the module list is sorted by name, so ticking a right against a module saves it to the wrong module. A right that SUPERVISOR grants on the Message screen should still be in force at the employee's next login. Right now a different module's setting changes instead.

Across frmSecurity, the active module is taken to be gridMod.ActiveRow.ListIndex, the row's position in the grid. That covers fp_SetAllRights, the refill of the description grid after an edit, the settings lookup by "ModuleID=", the SUPERVISOR field offset and fi_SelectedRowIndex. This only works while rows sit in ModuleID order. With the list sorted by name, position n no longer means module n, so rights are read and written against the wrong module.

I'll read the row's own ModuleID cell everywhere ListIndex is used. Mapping sorted positions back to IDs would be more fragile. The special case for ModuleID 0 (the offset in fp_SetAllRights and the refill guarded by fi_AllClicked) keeps working because it now tests the real ID. The comment describing the field mapping needs updating too. The test should select the Message row by its ModuleName, not by index, and give JANE known starting settings. It should then check that read becomes "1" while send stays "0" after save and login.